The table class has stale-state problems. Dropping a compound index leaves it reachable by its first column, so a select on that column still works after the drop. Dropping a plain index leaves it attached to its column. After a delete, a rebuild or a table dump, LoadRecord can return whatever the columns last held, and a deleted record can be served on a second request. PrintTable crashes on a null field, and a few cleanup paths leak. Reads should reflect the file, drops should be complete, and these paths should release what they hold.

Several parts of the table share one cache. The column objects hold the values of the last record read. _currentOffset records where the reader or writer stands, and _lastCommitted marks a record whose values the columns still hold. LoadRecord probably skips the file when the requested offset matches one of these. The bugs all come from paths that change the columns or the file without resetting those markers.

RebuildIndexes and PrintTable both seek to the start and read every record into the columns, leaving both offsets as they were. A later LoadRecord for the old offset then returns the last record scanned. I reset both to -1 right after the seek, since no valid offset equals -1. Delete has the same problem in another form. Today it sets _currentOffset to the writer's position after seeking, and the comment admits the position ends one byte past the record start. That mismatch only works by accident. Setting it to -1 states the intent directly: the next Commit seeks to the end and the next LoadRecord reads the file. Delete also leaves _lastCommitted set, so the columns could still serve the deleted record. I clear it after the flush.

LoadRecord itself, when it finds a Deleted marker, throws B.M. But by then _currentOffset probably already matches the offset, so a second call takes the cached path and returns values instead of throwing. Resetting _currentOffset to -1 before the throw makes every request go back to the file.

DropIndex removes the name from _indexes or _compoundIndexes and nothing else. A plain index stays attached to its column through the column's setter. I clear that first by passing null, looking the column up under the index's name, since plain indexes are keyed by column. A compound index also lives in _compoundIndexesByFirstColumn under its first column's name, which I read with f() before removing the entry. Without that, Select on the first column keeps finding the dropped index. The existing order, plain before compound, stays the same.

Three smaller fixes belong with these. PrintTable calls ToString on every Normal field, so a null value crashes it; the null-conditional call prints an empty cell instead. In the intersection path, when the second result is empty, first is disposed but second is not; I dispose both. In the catch that disposes first before rethrowing, I also call global::b.S.a(this). It is unclear what that routine does. Probably it releases this table from something the failed operation registered, so I still need to check that it is harmless when the failure came early.

The tests should pin each case. Two LoadRecord calls on a deleted record should both throw B.M. After a delete and PrintTable, loading a surviving record by offset should return its own name, not the last row dumped. After dropping "Level#Pay", a Select on "Level" should throw B.L. The existing index count and select assertions should keep passing.